The add-in test setup registers the simulated C550's device description by hand before it loads the simulated device. That step shouldn't be needed, and it hides whether the normal loading path works on its own. The setup should rely on that path, and its comment should explain why the device may need reading again.

Today the setup opens SimulatedC550.ldp read-only and passes it to the ILxdDescriptionManager service through CreateDeviceDescription. It then takes the main lxd document and closes the package. If the adapter has no device with Id "Device 3", it calls ReadConfigFile on Simulation/SimulatedC550.xml. The comment says the simulation finds its c550 "by this description, once it is known", which ties the config read to that manual registration. I think that link is wrong. The device is missing because a simulation set up earlier skipped the c550 when its description could not be read yet. Reading the config file again at this point is what brings it in.

So I drop the CreateDeviceDescription call and rewrite the comment to give that real reason. I keep the `!Devices.Any(...)` guard so the device isn't read twice when it is already there. Whether anything still needs the description registered, or whether something else now handles it, still needs a look in the surrounding code. The test should then confirm that "Device 3" is present after setup, with no manual registration.